The self-assessment screen throws a null reference exception when it runs without an InsightManager instance, for example when opened on its own outside the usual insight flow. It should still set up and show its canvas in that case, and keep behaving as before when the manager is present.

SelfAssessment calls InsightManager.Instance directly in two places during setup. The first call sets the long-title underline, and the second sets the instruction text just before localCanvas is activated. If the singleton is null, either call throws. The later steps never run, so nextButtonObj is not made non-interactable and the canvas never appears. The fix is to guard each of these two calls with a null check and leave the rest of the flow alone.

I am not guarding the earlier InsightManager.Instance.NextScreen(false) call that sits inside its own branch, because that branch probably only runs inside a managed flow. That assumption still needs a check. I prefer local guards to caching the instance or bailing out early, because the screen should still activate its canvas without a manager. A test should open the screen with no InsightManager and confirm there is no exception, the canvas becomes active and the next button is not interactable. It should also confirm the manager's underline and instruction calls still happen when an instance exists.